When settings are cloned, the returned "selected" sample thickness or vacuum capacitance is the last copy whose type matches the selected item, not the copy of the selected object itself. If the source holds several entries of the same type, the wrong one becomes the selection after cloning and the user's choice silently changes. Cloning should return the copy of the exact selected object when the source contains it, and fall back to the current type-based rule only when it does not. Separately, the reported minimum temperature in kelvin appears wrong and should come out as absolute zero.

Both clone helpers work the same way. They clear the target dictionary, seed an empty source with the selected item, then clone every entry and keep overwriting `selected` whenever the clone's runtime type equals the selected item's type. The thickness comment even says the result is "not necessarily the copy of the selected object itself". With two entries of one concrete type, the selection lands on whichever comes last. The fix is to compare each source value to the selected item with `ReferenceEquals` after cloning and treat that as authoritative. A flag records that an exact match was found, so later same-type entries cannot overwrite it. If no entry is the selected object, the existing last-type-match behaviour still applies. I keep that fallback rather than dropping it because callers may pass a selection that is an equal but distinct instance. Changing to value equality would depend on `Equals` overrides these classes may not have.

The edge cases line up. An exact match that comes after type matches still wins, because the reference branch is checked first and does not depend on the flag. Null entries in the thickness dictionary cannot match, because the selection is required to be non-null. For an empty source, the selected item is inserted and then cloned, so it now becomes an exact match, which gives the same result as before. I update both comments to describe the new rule.

The `MinimumTemperature` property has a precedence problem. Member access binds tighter than unary minus, so `-273.15.CelsiusToKelvin()` negates the converted value of positive 273.15. If the extension adds 273.15, which is probably what it does, the result is about -546.3 instead of zero. Wrapping the literal in parentheses converts -273.15 as intended. Any validation or range checks that use this property should get a look, since they now see a different bound.

Tests should pin down three things. First, a source with two same-type entries where the first is selected returns the first entry's clone. Second, when the selected object is absent, the last same-type clone is still returned. Third, `MinimumTemperature` comes out as absolute zero in kelvin, roughly zero.